The CadCommands partial class writes a full turn two ways. Some places spell out the literal Math.PI * 2 or 2 * Math.PI, and others use the shared FullTurn value. This shows up in arc picking, polygon vertices, arc construction and polar array fill. Every full-turn angle should come from one source so the code reads consistently and stays consistent.

In PickedArc, a circle is reported as a full arc: start 0, a sweep of Math.PI * 2, and FullCircle set to true. The polar array code in the same partial class already compares against FullTurn, yet it assigns Math.PI * 2 right next to that check. Having both the named value and the literal means a reader must confirm they are equal, and they could drift apart if FullTurn ever changes. I want every full-turn sweep or angle in CadCommands to use FullTurn. FullTurn is probably 2π, since the polar array comments equate it with 360°, but I should confirm its definition before relying on that.

This is a pure substitution. Defining a new local constant would only add a third spelling. The circle sweep, the polygon PointAt formula, the major-arc complements in the arc builders, and the signed full-turn fill assignments all change together. Behaviour should not change. Existing tests on circle picking, polygon vertices, major arcs from a negative radius or chord, and polar fill snapping should still pass without any edits.